The data layer finds its database files by cutting the running assembly's location at the last backslash and then appending Windows-style subpaths such as "\Data\GARSARIX.db". On any system whose path separator is not a backslash, the computed folder and file paths are wrong, so neither the SQLite nor the Access database can be located. Database lookup should work from the assembly's folder regardless of the platform's path separator, so that the application and its tests can open the data on other systems.

Right now the code takes Assembly.GetExecutingAssembly().Location, keeps everything before the last '\\', and concatenates literal strings like @"\Data\GARSARIX.db" or @"\Data\GARSARIX.DB.mdb". That hardcodes the Windows separator twice. Where paths use '/', LastIndexOf('\\') returns -1 and Substring(0, -1) throws before any connection is built. Even if it didn't throw, the appended backslashes would be taken as part of a file name instead of as folders. Using Path.GetDirectoryName for the folder and Path.Combine(filePath, "Data", fileName) for both database files hands separator handling to the framework. That also covers odd cases such as a trailing separator. I'm keeping the file names, the Data subfolder, and the choice between SQLite and Access driven by the DataBaseType setting exactly as they are, and I'm adding System.IO for Path.

I'm leaving the enum values passed to DataBaseConnection as Access2003, Lock and Password, as they already are. Those names have to exist in SellaVia's DataBaseTypes and DataBaseSecurityLevel enums as aliases of ACCESS, STANDARD and TRUST, so the values stay the same and only the names change. File names are still case-sensitive on some systems, so "GARSARIX.db" has to match the shipped file exactly; that is worth checking. A test should get the database service, read a known row through it, and confirm that the Data folder resolves on the current platform.